The snippet code calls bare `Path` to get a file name without extension, and in the snippet list, a file's extension. A name `Path` probably resolves to something other than `System.IO.Path` here, which breaks those calls. It should build and behave unambiguously, so snippet names still fall back to the file name.

When `_readSnippetXMLFile` is false, the constructor sets `_description` from `Path.GetFileNameWithoutExtension(_snippetFile)`. It copies that into `_title`, `_toolTip` and `Name`. After a successful read, an empty `_title` makes `Name` fall back the same way, so "C:\snips\Top10.xml" gives "Top10". Both calls depend on `Path` meaning `System.IO.Path`. Some other `Path` in scope probably shadows or clashes with it, perhaps a member or type in `PeltaVik.Snippets`; that still needs a look. I could add a using alias or rename the clashing name. Fully qualifying each call is local and leaves no doubt about which `Path` is meant, and the code already writes `System.IO.File.Exists` that way.

The `.SNIPPET` extension check in the list-loading code has the same `Path.GetExtension` issue and needs the same fix. While there, `Items.AddRange(items)` should move into a `finally` so it truly runs on early return, as its comment claims. Tests should check the file-name fallback for an unread file and for an empty Title. They should also check that extension matching ignores case.